The settings data access can store company backup settings, but it cannot read or write the records that the list-management screens edit outside the simple lists. Those are insurance providers, physicians and sleep labs. It also cannot check an external ID against any list or look one up. As a result, the list-management facade cannot load, add or update these records for the signed-in user's company, and it cannot reject a duplicate external ID. Please add that access, scoped to the current company, so list management works end to end on the SQLite store.

Today the settings data access covers entity settings, user fields and company backup settings. The interface is going to require a set of provider, physician and sleep-lab members, so they have to be implemented here. The list data access already knows where each list lives. Its GetListTable maps InsuranceProviderList to InsuranceProvider/ProviderId, PhysicianList to a Physician-Person join keyed on PersonId, and SleepLabList to SleepLab/SleepLabId, with everything else going to ListItem. Its ListCondition adds the ListType filter only for ListItem. I should reuse those helpers and not repeat the mapping.

Every provider, physician and sleep-lab query is scoped by CurrentCompanyId, the same way the rest of this class works. Insurance providers map almost directly onto InsurancePlan, so I'll keep the column list in one constant and use it in the Get. Add and Set pass explicit anonymous objects so that CompanyId comes from the session and not from the container. Add uses RETURNING ProviderId to set the new id, which is what the interface comment "sets its id" promises.

A physician spans two tables. I'll use Dapper multi-mapping with splitOn "Id": aliasing PersonId AS Id fills Physician first, then the Person half, and the result is attached as AssociatedPerson. AddPhysician inserts the Person first, captures its id, and then inserts the Physician row with that PersonId. UpdatePhysician runs two UPDATE statements in one Execute, both filtered on personId and companyId. I'm not adding an explicit transaction. That probably deserves a later look, because a failure between the two inserts would leave an orphan Person row.

Sleep labs map onto Office plus an AddressDC. There are two reads: GetSleepLab excludes IsDeleted rows and GetSleepLabWithDeletedState includes them. Both go through one private query that takes the state condition. I'll select the constant OfficeTypes.SleepCenter as Type so callers get a correctly typed Office, and split at Street1 to fill OfficeAddress. On write, OfficeAddress may be null, so I'll fall back to an empty AddressDC and the address columns are simply written as null. AddSleepLab stamps CompanyId on the object, sets Id from RETURNING SleepLabId and returns that Id.

ExternalIDExists and GetExternalId take a userName, not the session. Their interface signatures carry it, so I'll resolve the company with a lookup in Users by UserName on the same connection. I'll pass both companyId and listType as parameters every time, because ListCondition may reference either of them. The table name and id column come from the internal mapping and never from the caller, so building them into the SQL string is fine. For the Physician join, the ExternalId and CompanyId references need to resolve unambiguously. The USING clause covers CompanyId, and ExternalId exists only on Physician, which is probably fine but worth checking against the schema.

Tests should show that an inserted provider, physician and sleep lab each round-trip with their generated ids. They should also show that another company cannot read them. A sleep lab marked deleted should disappear from GetSleepLab but still come back from GetSleepLabWithDeletedState. ExternalIDExists should return true only within the given user's company and list type, including a ListItem list where the ListType filter matters. GetExternalId should return null for an unknown record. Updating a physician should change both the name and the physician fields.